The main form has a second menu entry for the checkout totals (结帐统计) feature, menuCountTotal. Clicking it does nothing today. It should behave exactly like the toolbar button and the existing menuTotalCount entry: show the statistics for the selected account book, or warn when none is selected.

In frmMain, btnTotalCount_Click is the one handler for the totals feature. Its Handles clause lists only btnTotalCount.Click and menuTotalCount.Click. So menuCountTotal, which is a distinct control, has no handler, and clicking it is silently ignored. The simplest fix is to add menuCountTotal.Click to that same Handles clause. The alternative is a separate handler that forwards to the first one, but that adds a method just to say the same thing and invites drift. Sharing one handler also covers the edge case for free: when imglistAccountBook.SelectedIndex is below 0, the handler takes the same early warning path, whichever control was clicked.

The existing test in BookTests clicks each entry point and counts the statistics windows opened. It should now also click menuCountTotal while a book is still selected. That means it needs one more Stats(seen) dialog handler and expects five Totals entries instead of four. The check that the final click with no selection shows "请选择要统计的记帐本！" stays as it is.